The test fixture waits for the daemon on a hard-coded address and port. If the program's configured daemon address or port differs, the fixture probes the wrong endpoint and tests fail or hang. The fixture should follow the program's own configured daemon location.

Right now DaemonFixture starts the daemon under mono, then loops up to 100 times trying to open a TcpClient to 127.0.0.1 on port 3000. It returns on the first connection that succeeds and catches SocketException otherwise. Those values are written into the test code and duplicate whatever the program keeps in its GlobalStrings resource. If someone changes the port or IP there, the fixture keeps probing the old endpoint. TestEnv already has a helper that reads WinFormStrings through a ResourceManager on the Utils assembly. I'll add a matching helper that reads "Lorlevo.GlobalStrings", and have the fixture read SRVDrkDaemonIP and SRVDrkDaemonPort through it.

I'm reading the values from the resource instead of adding test-only constants, so there is one source of truth. The port comes back as a string and needs CInt. If the IP key is missing or the port value isn't numeric, that fails loudly, which is better than a silent wrong probe. I still need to check that these key names exist in GlobalStrings. A test should confirm that the fixture connects when the configured address differs from the old literal.